The class that loads MIDI file data and MIDI texts is hard to read and raises compiler warnings. Fields and locals have one-letter names (x, i, l). The text-group "Art" codes appear as bare numbers 1 to 8 in several places that must agree with each other. Search expressions are built twice. Some variables are assigned or declared and never used. A companion file misspells a list name as "Test". I want this cleaned up so the intent is clear and the warnings go away. Stored data, search results and saved files must not change.

Today the main XML file object is a field called x, used in the constructors, ClearData, Speichern, SpeichernUnter and getDateiname. Next to it sits xTexte, and the contrast gives no hint of what x holds. The logger setup uses a local i for an IniDatei, and the CSV export uses l for a Logger. I rename these to xDatei, iniFile and LogCSV. These are pure renames. The comment about the field being null when the first XMLFile fails has to follow the new name so it stays accurate. That null dereference still throws inside the try and is logged as before, and I leave that behaviour alone.

The bigger readability problem is the Art codes. The function that adds the eight text groups passes 8, 2, 3, 4, 5, 6, 7, 1. The error path passes 1 three times. The function that builds the display filter from the ini settings adds 3, 2, 5, 6, 4, and then always 1 and 8. The comment already warns that changing either side changes which rows CreateExpressionTextArt selects, so these numbers are a contract. I replace each one with a cast from the matching Textart member: Titel, Copyright, Mitwirkende, Spurnamen, Lyrics, Markierungen, Ereignisse, Allgemein. I have to confirm that each member's value equals the number it replaces: Titel 8, Copyright 2, Mitwirkende 3, Spurnamen 4, Lyrics 5, Markierungen 6, Ereignisse 7, Allgemein 1. The mapping keeps current behaviour even where the label looks odd. "Track Name:" is stored under Mitwirkende and "Instrument:" under Spurnamen, because those were codes 3 and 4, and the ini flags for Mitwirkende and Spurnamen already filter on those same codes. I keep the casts to int rather than changing the method signatures. addTracksWithTitle, addSingleTrack and the filter list all work with ints, and the stored column values must stay numeric.

Both getGefilterte overloads call CreateExpression once and throw the result away, then call it again inside Select. I drop the discarded call. Before that I should check that CreateExpression has no side effects worth keeping. It probably just builds a string, but I want to be sure.

The remaining items are leftovers. In getDateiname, the local that is set to null and then returned becomes a direct return of xDatei.getDateiname(). In getVerzeichnis, the DataColumn dc is never read. Before the Select in the per-file loop, dr is set to null and then immediately overwritten. In the existence check, the catch binds e only to copy its message into an unused string, so it becomes a bare catch (Exception) and the empty handler stays. In SpeichernUnter, the (DataTable) casts on dtMidiDatei and dtMidiText are redundant because the fields are already DataTable. In the companion file, alTestAfterCompress in CompressMidiKaraokeArrayList and CompressArrayList becomes alTextAfterCompress. There is one subtlety: in the pass-through branch the variable is reassigned to the caller's list. The rename keeps that aliasing, and its comment follows the new name.

I am deliberately not fixing the existing quirks: the missing file objects when bRead is false, the leading null that the karaoke compression adds, and ClearData failing when nothing has loaded. Those are behaviour changes and belong in separate work.

A test should pin down the data contract. After loading a known MIDI file, the Art values in dtMidiText should be the same set per group as before. The filter built from given ini settings should select the same rows, including Art 1 and 8 regardless of settings. getGefilterte should return the same rows for a given search with and without dtCurrent. SpeichernUnter on a fresh instance should still write both files, with the text file name derived from the new main name.